The customs-declaration case review step fails to build because it refers to the review operation constant `Tally_Work_Order_Review` by its bare name, which the class does not resolve. The fix needs to log the review operation record on both success and rollback. This matters because the review flow cannot ship while the service does not compile.

In the review path the code calls AddTallyWorkOrderOperation twice with the same operation name: once inside the try before ReviewAfterProcess(isNew), and once in the catch after tx.Rollback(). Each call passes _packingPlan.WORK_ORDER_ID, the "{1}{2}" + caseId template and Tally_Work_Order_Review + ",CASE_ID". The bare Tally_Work_Order_Review probably no longer resolves from this class, perhaps because the constant now lives only on TallyWorkOrderOperation. I still need to confirm where it is defined.

I'll qualify both references as TallyWorkOrderOperation.Tally_Work_Order_Review rather than adding a local constant or a static using. That keeps one source of truth for the operation name, so the stored text stays exactly as the constant defines it. Nothing else in the calls changes: the success/failure booleans and the rethrow as BusinessException stay the same. A test should check that the success path and the failure path both record the Tally_Work_Order_Review operation with the ",CASE_ID" suffix for the case id.